The "reject trades" social setting does not actually stop trades. When it is on, another player at the same place can still propose a trade and the trade window pops up anyway, so the setting has no real effect. With the setting on, a trade someone else proposes should be turned down at once: no trade window opens and the proposer is told the trade was cancelled. Trades the player starts themselves must still work. The existing settings tests should check this with a real second player proposing a trade.

Today the setting is only applied to server questions. Question commands go through ApplyQuestion, which probably hides the accept/decline prompt when it looks like a trade and shows others, such as a group invite. The settings tests check just that: they call server.Ask with "TRADE" and expect no AcceptDeclineDialog, and one of them then calls it with "INVITE" and expects one. A real trade proposal does not come as a question, though. It arrives as a TRADE command, and ApplyTrade builds a TradeEventArgs and always calls _ui.Show, so RejectTrades never applies to it.

I will do the check in ApplyTrade. After both offers are parsed, if _mySettings is set, Social.RejectTrades is on and trade.A.Player is not _myPlayer, I log it, call trade.Cancel() and return without showing anything. The A-side test matters: our own proposals come back as TRADE too, with us as A, and those must still open the window. A null _mySettings means no rejection. The question filter then has no purpose, so Question commands go straight to an AcceptDeclineWindowEventArgs again. I am not keeping the filter next to the new check: it only hid prompts based on their text and never covered real trades.

The tests need a real trade. I add a helper: it moves the pilot to Earth, connects Bob through TradeTests.Bob, and has Bob send a TRADE naming himself from TradeTests.Other() and the pilot. It waits for Bob to get "TRADEFAILED\tpilot cancelled the trade." and then checks that the TradeDialog is not active. For this, TradeTests must make Earth, Bob and Other internal. Both the in-window settings test and the test that reloads settings from disk use this helper, so the setting is shown to work after a restart too.